The product editions are only known in code by opaque numbered names, so nobody reading a switch on the product type can tell which edition gets which behaviour. Every place that checks the edition should use readable edition names, with no change in behaviour.

This form switches on ProductSettings.ProductType to pick a Delay. One edition gets 20. Six others get 10. Everything else falls to the default branch. The cases currently refer to values like ProductTypeValue201 and ProductTypeValue601, which say nothing about the product. Alongside, the entry point compares against ProductTypeValue101. I am replacing these with the edition names: Personal_Plus, Personal_Plus_Client, Workgroup, Small_Business, Business, Business_Infinity, Online, and Pocket. This is purely a rename, so the grouping and the 20/10 delays stay exactly as they are. The underlying numeric values should probably be kept in the enum, so that stored settings still map to the same edition. That still needs a look.

The enum also gains Desktop as an alias equal to Personal_Plus. That means I must not add a separate Desktop case here: it would be a duplicate case label, and the existing Personal_Plus case already covers it. The newly named editions from 2001 upward are not handled here and still hit the default. Every other switch or comparison on the old names has to be updated too. A test should pin each edition to the same Delay it produced before the rename, including Desktop getting 20.